Asking an active event whether it has an agents stage crashes today, because the check is unimplemented and throws. Events need to report whether their background supports an agent stage, so that the UI and game flow can decide whether to show agents during an event.

Right now HasAgentsStage on the event model throws a NotImplementedException whose message says it waits for BackgroundId.SupportsAgentStage. Any caller that touches this property blows up at runtime. The information belongs to the event's background, not to the event, so the answer should come from EventDefinition.BackgroundId. I'll add the Backgrounds namespace import and delegate to SupportsAgentStage() on that id. I shouldn't keep a per-event flag or special-case particular events here, because that would copy knowledge the background already owns.

I still need to check that SupportsAgentStage exists as an extension or method on the BackgroundId type and that it covers every background value. That includes the fallback for ids it doesn't know, which probably should not throw. A test should build events with a background that supports an agent stage and one that doesn't. It should assert that HasAgentsStage matches, and that reading the property no longer throws.